The self-test code in MainWindow stops compiling once the window class gains a member whose simple name is `Button`. Inside the class, an expression such as `Button.ClickEvent` then binds to that member rather than to the Avalonia control type, so every place that raises a click event on purpose breaks. The automated QA walkthroughs, such as the notifier picker and edition checks, need to build and keep simulating button clicks exactly as before.

The QA routines in this partial class simulate clicks by calling `RaiseEvent(new RoutedEventArgs(Button.ClickEvent))` on buttons they find in the visual tree. Two examples are the first paid pack button and the first character thumbnail for each included edition. The unqualified `Button` is in expression position here. C# simple-name lookup checks members of the enclosing class before it reaches imported namespaces. So a new member named `Button` on `MainWindow`, which is probably being added alongside this change, shadows the Avalonia type in those expressions. The code then fails to compile, or binds to the wrong thing.

I could rename the new member, but that would spread the conflict into the feature code to satisfy test helpers. An alias is another option, but it adds noise that readers would have to learn. Fully qualifying as `Avalonia.Controls.Button.ClickEvent` at each call site is the smallest fix and makes the intent explicit. The `OfType<Button>()` calls can stay unqualified. In a type-argument position, lookup only considers types, so the member does not interfere there.

The same pattern appears in the retro notifier QA in another part of `MainWindow`, including the "butler-bob-madam" tile and the "RetroOpenMail" button. Those call sites need the same qualification, and I should search the rest of the partial class for any remaining `Button.` expressions. No behaviour should change. The existing QA checks still have to pass unchanged, with clicks reaching the same handlers, and the build compiling cleanly is the real signal.